The generated Android binding constructors for the Com.Zenteza.Warren.Model classes pass the wrong arguments to JNIEnv.FinishCreateInstance, which should get the constructor signature or the class reference. The bindings should match the runtime's expected calls, so that native object construction finishes correctly.

Right now the constructor does one of two things. When GetType() is not the bound Java type, the subclass path calls StartCreateInstance with GetType() and "()V". It then calls FinishCreateInstance with Handle and null, so no constructor signature is passed. The normal path resolves class_ref and id_ctor and starts the instance with them. It then finishes with only Handle and id_ctor and drops the class reference. Neither call mirrors what was used to start the instance. That mismatch is probably why construction does not complete properly against the current Android.Runtime.JNIEnv overloads.

The fix is to pass the same data to both calls. The subclass path finishes with "()V", matching its start, and the direct path finishes with Handle, class_ref and id_ctor. The try/finally and SetHandle with TransferLocalRef stay as they are. The same generated pattern appears in a sibling model class and has to be changed there too. Other generated bindings probably need the same check. A test should construct both a bound class directly and a managed subclass, and confirm that each gets a valid, usable Handle.